The asset-bundle load task and the scene-bundle load task are hard to read. The private helper that releases loaded bundles is misspelled "UnloadAllBunldes". The main-bundle download uses the vague names url2 and loadBundleTask2. Some creation callbacks bind the cast task to a throwaway local before calling one method on it. I want these two classes tidied so the names say what they mean and match each other. Behaviour must not change: downloads, bundle creation, unloading and the callbacks must work exactly as they do now.

In the asset loading task, Start queues one LoadWWWTask per dependency. Each download callback queues a CreateBundleFromMemoryTask, whose callback casts AsyncState to LoadBundleTask, stores the result in dependBundleTask and calls OnDependBundleCreated. Start then builds url2 from Utility.AppDataUrl, "asset/" and _bundleName, and queues loadBundleTask2 under _assetName. Stop and both completion paths call the private UnloadAllBunldes. The scene task has the same shape with LoadBundleSceneTask, plus a main-bundle callback that uses a mainBundleTask local before calling OnMainBundleCreated. The trouble is readability only: a typo, and a "2" suffix that hints at a second copy of something when this is simply the main bundle's download.

I rename url2 to mainUrl, loadBundleTask2 to loadMainBundleTask, and UnloadAllBunldes to UnloadAllBundles. I apply the same renames in both classes so they keep matching. The one-use locals around the casts get folded into a direct call on the cast expression. I am not changing the "as" casts to hard casts or adding null checks, because that would alter behaviour, and this is meant to be a pure cleanup. Any failure mode stays exactly as it is. The helper is private, so every call site lives in the same class. In each file that means Stop, the success path and the null-bundle/failure path, and I update them all. I will still search the project for the old spelling, in case reflection or a string reference uses it, though that is unlikely.

No logic moves, so existing tests should pass unchanged. If tests exist for these classes, they should keep covering three things. First, dependencies are created before the main bundle completes. Second, Stop unloads whatever bundles have been created so far. Third, the callback fires once with the result and bundles are then released.